Saving an e-book's details, for example after changing only its title, loses the book's date. When the book's details are read and then saved again, the date the book already had should come back unchanged.

When the metadata is copied into eBookInfo, the code sets eBookInfo.Date from eMetaData.Date. A few lines later it sets the same field again from eMetaData.PublishedDate. The book holds only one date, so the second assignment always wins. When a book has a dc:date but no separate published date, the published date is probably unset, and it wipes out the real date on the way out. I don't want to drop PublishedDate altogether, because some callers may supply only that. Instead I let it stand in only when Date is still DateTime.MinValue, which I treat as "no date set". If both dates are set, Date now takes priority, and that is the intended rule.

I still need to check whether the reading side and other callers fill PublishedDate in a way that depends on the old override. A test should build a small epub with a title and a dc:date of 2013-04-05 and read it. It should check the date, change only the title and save, then read the book again. After the reread, the new title should be there and the date should still be 5 April 2013.